The executor service ignores the use_log setting in its configuration: it keeps writing its log file even when logging is turned off. Its test can't catch this, because it waits for a log line to appear and only checks that the manager's output contains certain text, never how often. I want use_log honoured, and the test run with logging both on and off. The test should prove that no log file appears when logging is off, and that the machine registers and unregisters exactly once.

Right now ExecutorRegistersPingsAndUnregistersWithTheManager waits until the manager has printed a ping and the log file holds "Library changed : an update has to be done.". It then stops GarroVik.exe, waits for removeMachine, and checks with substring matches that addMachine and pingMachine appeared with the machine name, processor count and "pi". That sync point is tied to the log. Once use_log is honoured and set to 0, the file never appears and the test would hang. Also, ManagerSaid now returns a count of the manager lines that start with the given text, so the old boolean checks no longer compile.

I'll make the test a theory over "1" and "0" and write use_log into the service config. For a sync signal that doesn't depend on the log, I'll wait for at least two pingMachine lines. The library check runs on the first ping, so a second ping means that check has finished. After stopping, I wait for exactly one removeMachine and assert exactly one addMachine. To check that every ping carries the full machine description, I'll compare the count of all pingMachine lines with the count of those that start with the machine, processor count and "pi". When logging is on, the log must hold "RemoteConfiguration loaded" and the library-changed message. When it's off, the log file must not exist at all.

That last assertion is strict. The service sets Tracer.use_log only after its config-loading retry loop, so anything traced before that point would still create the file. I still need to check that nothing calls Tracer.Msg on a normal start before the flag is set. If something does, the "0" case fails, and I'd rather find that out than weaken the assertion.